The typed raster base class has no way to be constructed. Its typed reader-writer, band array and typed no-data info cannot be set, so a concrete typed raster built on it cannot start correctly. These values must be ready as soon as construction finishes, including the no-data info.

DataRaster<TPixelType> keeps its own readonly copies of the typed state. RasterReaderWriter is declared new and hides the untyped one on the base. It also holds the bands array and a typed NoDataInfo. According to its comment, that NoDataInfo is only refreshed when the base no-data value really changes. Readonly fields can only be assigned in this class's own constructor, so a derived raster cannot set them itself. The no-data info also needs a starting value, because no change event fires at construction. I add a protected constructor that forwards to the untyped base and assigns the three values. NoDataInfo is built from NullableNoDataValue.

I keep a reference to the passed array rather than copying it. The new sealed DataRaster<TPixelType, TBandData> constructor fills the null slots only after base returns, so a copy would miss those bands. Passing Band<TPixelType, TBandData>[] where IBand<TPixelType>[] is expected relies on array covariance. That is fine for reading, but writing through the base-typed reference would need care. A test should check that the typed RasterReaderWriter is the instance passed in. It should check that bands reached through the base match the ones the derived constructor creates, including bands that share combined channels. It should also check that NoDataInfo matches the reader's no-data value, both when it is set and when it is null.